In console mode, the updater's licence test handles the server response on its own, so it behaves differently from the wizard. When the licence is not registered, the wizard clears the stored ID_TICKETG entry in PARAMS, but the console run leaves a stale entry behind. Both paths should react to the licence test response in exactly the same way, including that PARAMS cleanup and the messages shown, so unattended installs don't keep outdated licence data.

Right now `serviceMercator_TestLicenceCompleted` does two jobs. It interprets the REST response: it sets the result, reports problems and updates or deletes the ID_TICKETG row in PARAMS through `Api.SqlExec`. Then, depending on the result, it either calls `resetButtons10` or starts an async `HttpClient` download of the core version list. The console code keeps its own shorter copy of the interpretation, with its own messages and `Globals.IdLicence` assignment, and it never touches PARAMS. That copy is where the two paths drift apart. I could paste the PARAMS delete into the console code, but then there would be two copies that can drift again. Instead I'll split the response handling into its own internal method that returns the bool. The wizard handler keeps the UI reset and the version download, and the console path just calls that method on the wizard form and returns its result.

The extracted method must not call `resetButtons10` or start any network call, because the console has no wizard page state. Those calls stay in the caller. The console test expects the output to end with "Licence non enregistrée !", so I need to check that the shared method reports the not-found case with that same text. For the test, I'll seed an ID_TICKETG row in PARAMS, run the console install, assert the message, and assert that the row is gone. That means making the `DataDir` and `Exec` helpers in the rule tests internal so the console test can use them.